The change-detection tests build their test doubles with a homemade `Fake<T>.Of` helper. Its callback dispatches on method-name strings and raw argument arrays. Stubs written that way are hard to read, break quietly when signatures change, and make tests record calls into lists by hand to check behaviour. Replace these hand-rolled fakes with a standard mocking library. The tests should keep proving the same behaviour, but in a form that is typed and can be read at a glance.

In this SQL test, the primary-key manager is faked with `Fake<IPrimaryKeyManager>.Of`. Its callback ignores the method name and the arguments and hands back a `PrimaryKeyDefinition` for "Article" wrapped in `Task.FromResult`. So any call on the interface gets that definition, whatever model name is passed. That is looser than the test means to be. The other change-detection tests use the same helper and branch on strings like "get_ShopId" or `nameof(...)`. The assertions there depend on lists of call strings that have to be assembled by hand.

I'm moving these tests to NSubstitute. In this file I set up `GetPrimaryKeyDefinitionAsync("Article")` to return the definition directly, which also pins the argument the builder should ask for. If the builder requested another model name it would probably get a default result instead of silently succeeding. The `Contracts.Context` using existed only to support the old fake, so it can go once the fake is replaced. I'm not keeping `Fake<T>` and just tidying it, because its design is exactly the problem: every stub depends on the string names of members.

The sibling test classes need the same conversion. For ChangeTrackingState, DataTransferModule and ObjectCreation, the recorded-call lists mostly become `Received` and `DidNotReceiveWithAnyArgs` checks against typed signatures. The project also needs the NSubstitute package referenced, and the helper is probably removable once nothing uses it. This test should still pin that `GetTransferAllCountAsync` for "Article" builds its preview from the composite key "Mandant;Artikelnummer".